Importing an other-charge item into a UK company whose prices are gross needs a regression test. When IsTaxInclude is true, the price should be converted to net using the rate of the sales tax item that the item's sales tax code actually refers to. It must not use the rate of a different tax item whose name merely contains that item's name, such as "VAT reduced" next to "VAT". Nothing checks this today, so a wrong net price could go unnoticed.

The existing importer test for ItemOtherCharge stops after checking that a blank IsActive cell is dropped without a dialog. Nothing covers the gross-to-net path. In that path, a tax-inclusive price is probably divided by one plus the rate of the tax item behind the sales tax code. If that lookup matches names loosely, a second item whose name contains the first would give the wrong rate. I want a test that would catch this.

I'll reuse the same window. I'll overwrite its company file with a UK company and reopen it through OpenCompanyFile, then add a Sales account. Next come two tax items, VAT at 20 and VAT reduced at 5, plus a code S that references only VAT. The names are chosen so that one contains the other. GrossToNet is switched on by writing DefaultAccountSettings.SettingsFilePath directly. That file is probably shared with other tests, so I'll delete it in a finally block, even if the import assertion fails.

The row to import is Postage, priced 120, with account Sales, code S and IsTaxInclude true. I'll assert that it reports "1 added". Then I'll query the item back and assert that the SalesOrPurchase price is exactly "100", which is 120 at 20 percent. A 5 percent rate would give a different figure, so an exact string comparison tells the two apart. The query can run after the settings file is gone, because the price is stored at import time. No production code needs to change for this.